The hosted frontend can't get a human player through a standard project. Pressing the top StandardProject button opens the action popup, but its standard-projects panel has no usable project elements, so there is nothing for a PowerPlant or SellPatents press to reach. Selling patents also needs the sell popup to page the hand properly. I want a human to be able to buy a standard project like the power plant and pay its price. I also want them to sell chosen hand cards through the sell-patent popup and get paid for each card.

Right now the template filler resolves component fields through PREFAB_CLASSES, which builds a prefab from a list of game types, and through ENUM_LISTS-style entries. Those entries fill a named list with one element per enum value, such as the resource tabs or the top action buttons. The ActionPopup fields StandardProjects, Milestones and Awards are declared with a base panel class, but the real object has to carry a specific panel subclass. So filling them by their declared type probably gives the wrong component. ActionPanelBase.m_ActionElements also never gets one StandardProjectElement per EStandardProject value, so "press PowerPlant.OnUseButtonPressed" can't find a target.

I'll add an entry to the enum list table that maps m_ActionElements to StandardProjectElement keyed by StandardProjectType. It will cover SellPatents, PowerPlant, Asteroid, Aquifer, Greenery and City. For the three popup fields I'll add a small table from field key to the class to instantiate. The lookup comes after the prefab table and uses TemplateBuilder.AddFilled on a child named after the field, the same way other fills work. I'm not adding more prefab classes because these are plain child components of the popup, not separate prefabs. SellPatentPopupScreen also needs NumCardsPerPage set in the per-type setup. I'm choosing 8, since an unset or zero page size would probably break the paging. Beyond this file, deep parts at MAX_DEPTH currently get only ScriptableObject assets. Fields ending in "Prefab" also have to be filled there, because project elements sit deep and may instantiate prefabs.

A test should start a game and play until the human is asked to act. It should then buy PowerPlant through StandardProject.OnClick, OnUseButtonPressed and the GenericPopup yes. After that, energy production should be up by one and credits down by exactly that project's price from the data set. A second step sells two hand cards via ToggleSelectedCard and OnSellButtonTriggered. It checks that both cards leave the hand and that credits go up by SellPatentCost for each card.